When two supplier journal entries share a payment reference, posting supplier payments to the books leaves one of them unposted. The marking step always picks the first entry matching the reference, even if it is already posted. After a run, every entry under a posted reference should read as posted, so nothing is picked up again or left hanging.

UpdateSupplierPaymentsPosted, and a similar method in another class, load the first SupplierJournal whose trimmed Reference equals _DispNo and set Posted to true. If that reference has a second row, such as a zero-amount payment entered under the same reference, the lookup keeps returning whichever row comes first. When that row is already posted, the method marks it again and the other row stays at Posted = 0. I will narrow the lookup to rows that are still unposted. That way each call marks a new row. I would rather do this than mark every row with the reference at once, because it keeps the one-row-per-call contract that the surrounding posting loop probably relies on. If no unposted row is left, FirstOrDefault returns null and the existing catch swallows the error, as it does now.

The receipt-and-payment test should insert an extra zero-amount payment under the same reference before the run. It should then check that no row for that reference has Posted = 0, rather than reading a single Posted scalar, which is ambiguous once there are two rows.